Shipping a repair order that is awaiting delivery with 一键发货 only works when the order's system has a device linked to it. The delivery task's outbound material is taken from that device. But products saved through program 2's screens have no device of their own, so for those orders the task comes out without the product being shipped.

The delivery task should record the order's system (the product) itself as the shipped material, so that program 2's 发货管理 shows which product went out with which repair order.

The current test for the one-step shipment first creates a DeviceInfo through DeviceTypBll. It then creates a SystemInfo whose DeviceId points at that device, and asserts that the out material's DeviceId equals the device's Id. That matches how the shipping code probably resolves material today: it follows the order's PlatCarConfigId to the system and then to the system's device. Program 2's product screens do not fill DeviceId, though. For a product created there, the lookup has nothing to follow, and the out material ends up empty, or the shipment goes wrong entirely.

Adding a device behind every product just to satisfy shipping is the wrong way round. Falling back to the device only when one exists would keep two meanings for the same field. I would rather have the shipping path take the system directly and store its number as the out material's DeviceNo, since the system is what is actually delivered. I still need to check where the one-step handler builds the outbound records. I also need to check whether other places, such as the delivery detail form, program 2's DeliveBLL queries, or any stock bookkeeping, read DeviceId on these materials and expect a device row. Those probably need to read DeviceNo as the product number instead.

The test should reflect how products really look in the field. It should build a SystemInfo with only No, Name and Model, with no device, drive the 一键发货 menu handler and submit the DeliverManagerDetailForm. Then it should fetch the task through GetDeliverManagerInfosByPage and GetDeliverManagerInfoById. It should pin down two things: the single out material's DeviceNo equals the system's No, and the task's single repair link still points at the order. The test name and comment should speak of the product, not the device.